The handler behind the "打开钱箱" (open cash drawer) button is named btnClearChen_Click, which reads like it clears a scale. That is misleading, because the method actually reads the drawer port and IP settings and sends the drawer-kick bytes. I want the handler named after what it does. The cash-drawer tests, which invoke the handler by name, must keep exercising the same missing-port, serial and TCP paths.

The form has a button, btnOpenQianXiang, with the text "打开钱箱", but its click handler is called btnClearChen_Click. Its body reads VALSABEX_QIAN_XIANG_PORT (and probably the IP) from HConfigHelper and opens the drawer. I am renaming the handler to btnOpenQianXiang_Click to match the button. Renaming the method alone would break two things. The designer wiring probably subscribes the Click event by the old name, so I still need to check where btnOpenQianXiang.Click is hooked up and update it. The test also calls the handler reflectively through shop.Call with a string name, so the compiler won't catch a stale name there, and the test would fail at runtime instead. I am also doing some small cleanups in the same file while I'm in it. These include replacing the literal 6 with (int)PrintTaskStatus.IS_ERROR, renaming a list variable, and dropping an unused local.

In the test, all three invocations in the drawer scenario switch to btnOpenQianXiang_Click, and the assertions stay unchanged. With an empty port, the dialog must contain "钱箱端口还没有设置". With a port of /tmp/ttyDrawer and an empty IP, the serial output must be 27, 'p', 0, 60, 255. With port 9100 and IP 127.0.0.1, the TCP output must be 27, 112, 0, 128, 255. Those expectations pin down that behaviour is identical after the rename. The test then resets the config keys to empty so later tests are unaffected.